The file-writing helpers in Utility, the coroutine writer and SyncWriteFile, open a FileStream and close it only if the write succeeds. If Write throws, the handle stays open and the file can remain locked. Both helpers should always release the file, even when writing fails.

Both methods create a FileStream with FileMode.Create and FileAccess.Write, call Write, and then call Close as a plain statement. That means an exception from Write, such as a full disk or an I/O error, skips Close. The handle is then released only whenever finalization happens to run. Until then, later attempts to open the same path may fail. I could wrap each body in try/finally, but a using block does the same thing more plainly and matches how FileStream is meant to be handled. I keep the explicit Close inside the block. It is harmless, because Dispose after Close is a no-op, and it keeps the flush point obvious.

In the coroutine, the write and the close both happen before the yield, so a disposing using block never has to span a yield. Nothing else about the behaviour changes: the same modes, the same data range, and exceptions still propagate to the caller. A test should force Write to throw and then check that the path can be reopened right away.